Fight arenas built for the tests carry no heal power-up spawner, so there are never timed heal drops in a match. Each fight arena, though not the tutorial's, should drop a heal power-up over the middle on a randomized timer. The power-up test should check the arena's own spawner rather than one it builds itself, and the watch output should report power-ups.

Right now the power-up test builds its own PupSpawner under the loaded stage, with an Animator, an HP_RECOVER pup, a 1–1 s interval and a fresh spawn point. That proves the game's spawner logic works, but it says nothing about whether an arena actually has one. I want the arena setup in Arenas to give every arena whose type is not exactly ArenaEvents a spawner. It holds one HP_RECOVER pup, uses a 12–20 s interval, and has a spawn point at (0, 80, 0), matching how the real arenas drop heals over the middle.

The test should then find that spawner with GetComponentInChildren on the SACRED_TREE stage and move its spawn point into the roll's path. It should assert that a power-up shows up within pupSpawnInterval.y, which pins down the arena's own timer. After that it shortens the interval to 1 s and calls StartNewTimer(1f), because the timer already running would not pick up the new interval by itself. From there the existing checks apply: exactly one at a time, then heal or block restore for whoever breaks it. The watch should also list power-ups and their positions, or "none", so the drops show up in the logs.